The Ribbon tests in this fixture carry their own helper, `Auf`, for running code on the program's thread. Its comment says that right after `FibuLauf.Starte`, `FibuLauf.Ui` may still run on the test's thread. So each test takes an odd detour: it queues the action with `UiAsync` and then polls for a flag. I want these tests to use the shared `FibuLauf.Ui` entry point directly, like the rest of the file already does. That gives one consistent, blocking way to touch the UI, and no private workaround is left to drift.

Today the private `Auf` helper queues the action through `FibuLauf.UiAsync`, sets a local `bFertig` flag at the end, and blocks in `FibuLauf.Warte` until the flag flips. It labels the wait "Aufruf". It exists only because of the concern in its comment: directly after `Starte`, `FibuLauf.Ui` might execute inline on the test thread rather than on the program's thread. Three tests use it. One clicks `rbStapelVerwalten`, one clicks `rbKontenstammSachkonten`, and one reads the `Enabled` state of two ribbon buttons. Meanwhile the first test already calls `FibuLauf.Ui` with a `Func` for the `fcGlobal_ListWindow` lookup.

This change touches only this file. So the removal rests on `FibuLauf.Ui` already behaving correctly once `Starte` has returned: dispatching to the program's thread and blocking until the action is done. I still need to look at `FibuLauf` to confirm that `Starte` waits for the start to finish, or that `Ui` does. If it does not, the button clicks could run on the wrong thread and the tests would become flaky instead of failing loudly.

I prefer calling `FibuLauf.Ui` over keeping `Auf` or promoting it into shared code. The UiAsync-and-poll pattern duplicates what a synchronous UI call should already provide. It also swallows exceptions thrown inside the action, which then show up only as a `Warte` timeout. A direct `Ui` call is simpler and probably surfaces those exceptions. For the button clicks and the statement lambda in the third test, an `Action` overload of `Ui` is required, and that also needs a check. `PerformClick` returns nothing, and the third lambda only assigns the locals `bStapel` and `bBank`.

On edge cases, `PerformClick` may open the window asynchronously, but `Fenster<T>` already waits for a form by title, so that part still holds. With a blocking call, the captured booleans are assigned before the asserts run, which is the property the third test relies on. The existing three tests are the check. The window opens with the expected rows, the list-window entry maps to it, and the button enabled states match the rights. They must keep passing when run right after `Starte`.